Saving measure site info into a parameter file only round-trips correctly for V2 files. For any other program version, the saved site name, number and river are written somewhere the loader never reads, so edits silently vanish on reload. Saves should land where loading reads.

The save routine opens the file with INIClass and always writes SiteName, SiteNumber, RiverName and the rest into the MeasureSystemInfos section. The existing comment already admits that LoadParam reads that section only for V2 files, so for every other version the values go into a section nobody reads back. I want the save side to pick its section the same way: check the PgmVersion key under FormatName, use MeasureSystemInfos when it is "V2", and use MeasureSiteInfos otherwise. I'm inferring that MeasureSiteInfos is the non-V2 section; I should confirm that against LoadParam, and also confirm the version check there compares the same key and string.

A shared helper for the section name would keep the two paths from drifting. Without one, I at least keep the comparison identical. Edge cases: a missing PgmVersion, or a GetValue return that isn't a string, could make the cast throw or fall through to MeasureSiteInfos. I need to check what GetValue returns for absent keys. The cast sits inside the existing try block. Tests should save and then reload both a V2 file and a non-V2 file, and assert the site fields round-trip unchanged in each case.